In the backend service, the general search and the shop search each map service search results onto the app's SearchResult model with their own copy of the same mapping. The two copies have to be kept in sync by hand. If someone adds a field or fixes one, the other is easy to miss, and the two searches would quietly start returning differently shaped results. I want one shared definition of how a service search result becomes an app SearchResult, used by both searches. What either search returns today must not change.

Search awaits Client.GetAsync(request), and SearchShops awaits a ShopSearchRequest built from the incoming request's Term, Count, Culture, ActiveOnly and SelectableOnly. Each then calls ConvertAll with an inline lambda. Both lambdas copy Reference, Description and ImageUrl directly, cast Kind and MatchType to the Models enums, put Title into Text, and set HasImageUrl to the negation of ImageUrl.IsNullOrEmpty(). Only the lambda parameter names differ (x versus r). The mapping has been written out twice, and nothing keeps the two copies equal.

I'll pull the mapping into a private static method that takes ServiceModel.DTO.SearchResult and returns the app's SearchResult, and pass it to ConvertAll as a method group in both places. A static method fits because the mapping uses no instance state. One option the code suggests is a shared lambda stored in a field, but a named method reads more clearly and makes both call sites identical. That only compiles if the shop search response really holds ServiceModel.DTO.SearchResult items, the same type the general search returns. The identical property access in both lambdas makes that likely, but I still need to check the response type of ShopSearchRequest. Because the simple name SearchResult here means the app model, the parameter type needs its full name.

The behaviour should be the same as before, including the edge cases. A null or empty ImageUrl still gives HasImageUrl false, and the enum casts are still plain casts with no range check. The Search and SearchShops signatures don't change, so no callers need to change. A test should feed both searches a DTO with every field set and another with an empty ImageUrl. It should assert that Text comes from Title, that Kind and MatchType keep their numeric values, that HasImageUrl tracks ImageUrl, and that both methods give identical output for the same input.